Several form layouts pull pixel positions, sizes and tab indices from protocol constants such as QTY_PIXELS_SHIFTR, INICIO_REGISTROS_TAG, REGISTRO_SENHA_PROGRAMADA and QTY_BYTES_PONTO_PC instead of plain numbers. This ties screen geometry to register and protocol definitions: editing a register number would silently move or resize labels and panels. It probably also keeps the Windows Forms designer from opening these forms cleanly. Each affected property should hold its plain numeric value again, so the layout stays exactly as it is today and is independent of protocol settings.

In this file's InitializeComponent, label475 and label419 take their Y coordinate from QTY_PIXELS_SHIFTR. label455 and label444 take theirs from INICIO_REGISTROS_TAG. These names describe communication and register details, not layout. Their values probably just match the intended pixel positions. The designer serializer expects literals here, and the link to protocol constants makes layout fragile. It is unclear why these identifiers ended up in layout code, but they clearly do not belong there.

The fix is to put the literal each constant currently resolves to back in place: 119 for QTY_PIXELS_SHIFTR and 110 for INICIO_REGISTROS_TAG. The other designer files need the same treatment. REGISTRO_SENHA_PROGRAMADA becomes 60, QTY_BYTES_PONTO_PC becomes 32, INICIO_REGISTROS_NUMERO_SERIE becomes 103, and REGISTRO_SENHA_DIGITADA, used as a TabIndex, becomes 192. I should check each constant's definition to confirm these values before I substitute them. I am not adding layout constants, because designer code is regenerated and would throw them away.

The risk is a false match: I must touch only layout properties (Location, Size, TabIndex) inside designer code. Real protocol uses of the same constants in logic files stay as they are. I should search all designer files for every such constant so no form is missed. The checks are that the project builds, that each affected form opens in the designer without errors, and that label positions look the same at runtime.